When I start the editor on a new model instead of opening a .GEO file, then add four points and build a grid over them, the new mesh does not show up properly. Soils and mesh are only visible after a file has been opened. Elements whose soil type has no colour defined yet are probably not handled safely when painted. A fresh session should behave like one after opening a file: the grid is visible right away, and elements with an undefined soil are drawn empty rather than breaking the paint. Saving an unchanged file must still go through to the output step without writing anything.

At startup, FEAInput sets NomeSalva and GamaW, calls Azzera, and then reads 1FEMBond if it exists. Nothing there turns on VisSuoli or VisMesh, so they stay whatever Azzera leaves them. That is probably off, because opening a GEO file is what normally switches them on. Later, the element paint loop fills each polygon whenever VisSuoli is "SI", taking the brush colour from ColElem(MatElem(El)). In a new model the user types a soil type such as 1 into the grid form before any soil has a colour. ColElem may then be too short for that index, or the entry may be Nothing. Either probably makes the paint fail.

My fix is to set VisSuoli and VisMesh to "SI" right after Azzera, which matches the state after ApridatiGEO. In the paint loop I fill only when MatElem(El) is within UBound(ColElem), and I append an empty string so a Nothing entry is passed as "" and not as a null name. I considered growing ColElem or giving undefined soils a default colour. I reject that because it invents a soil the user has not defined; an empty element reports that honestly. The mesh outline should still be drawn, so the element stays visible as a shape.

For the test, I add one that starts the editor, adds the four corners (0 0), (20 0), (20 10), (0 10) through AddPointForm, and checks NrPunti is 4. It then opens the grid form and checks that the PianoVirtualeZoom overlay appears. Since a unit test can't double-click on the overlay, I set Pto1Grid to Pto4Grid and Nr4Pti by hand. Then I accept a 2×3 grid with soil 1, check that NrElem is 6, turn on VisNodi and VisVincoli, and require more than 100 drawn pixels. The comment on PixelDisegnati is currently inaccurate: it should say the helper counts every fourth non-white pixel below the menu bar.

I'm also tightening the save-unchanged test. I reset Azione before the click and assert it becomes "OUTPUT". That pins that a no-op save still hands control onward, alongside the existing checks that no file is added and the write time is unchanged. Whether the save path already sets Azione this way still needs a look.